The start menu scene in our test scene builder is empty. The example's boot therefore reaches "StartMenu" with nothing a test can click, and the start menu's behaviour goes unchecked. That covers toggling sound, opening the website and Facebook links, asking for a rating, and the "delete all saves" confirmation with Yes and No.

The start menu should be built the way the game wires it, so a test can click each button by name. "Delete all" must also survive the full reload it triggers, including the profile and its achievements being created again, without exceptions.

At present `startMenu()` in `Scenes` has an empty body. A boot through `Engine.SceneLoader = Scenes.create` lands on "StartMenu" with no `StartMenuManager`, no UI root and no buttons. Any test that wants to press "Sound" or "tryDeleteWindow" has nothing to find. I need to build the NGUI menu in code, the way the scene wires it. That means a "UI Root", a `StartMenuManager` whose `m_goUIRoot` points at it, and a sound `ToggleButton` whose two states are the sprite names "sound_on" and "sound_off". It also needs one `UIButton` per manager method, each with a `ButtonSound`. The button names are the method names `loadWebsite`, `loadFacebook`, `tryRate` and `tryDeleteWindow`, so a test can click by name and the name says what it calls.

The delete confirmation is a child "DeleteWindow" that starts inactive. The manager opens it through `m_reactionTryDeleteWindow`, so I give it a reaction that enables that GameObject rather than reaching into the window from the manager. "Yes" calls `deleteSaves` on the manager. "No" only needs to hide the window again, so a lambda `EventDelegate` that deactivates it is enough and no extra manager method is needed. The sound button already exists as the manager's `soundButton`. I add its `toggleSound` delegate and `ButtonSound` separately, instead of running it through the generic button helper, because the helper creates a new `UIButton`.

The harder part is what "Yes" sets off. Deleting the saves reloads the whole chain of StartScreen, AtlasSwitch, Music and StartMenu, and the profile is created afresh, so "create new Player Profile" is logged a second time. Today `achievement<T>` attaches every achievement as a component on the `LoadPlayerProfile`'s own GameObject. That ties the achievements' lifetime to whichever object hosts the loader, and it stacks several components of the same type, for example the three `AchievementStars`, onto one object. Across a reload, those achievements are probably destroyed or duplicated along with their host, and `PlayerProfile.m_arrayAchievements` could be left holding dead references. I will give each achievement its own GameObject named after its title enum and register it with `Engine.Prefab`. That way it behaves like the prefab assets the scene refers to in the game, independent of the scene being torn down. Because of this, `achievement<T>` no longer needs the profile parameter, so I drop it and update all twelve calls. Titles, conditions and the `_enumTitle + 1` description stay as they are. I still need to check that `Engine.Prefab` keeps the object out of the scene's destroy pass, as I expect.

Edge cases: the delete window must start inactive, or "Yes" and "No" would be clickable before the player asks to delete anything. Toggling sound twice must bring the volume and the sprite back to their starting state. After the reload there must be exactly one `PreserveMusic`, and it must still be playing, so rebuilding StartMenu must not spawn a second music object.

A test should boot to the menu and click "Sound" twice, checking `AudioListener.volume` and the sprite name each time. It should click both links and compare `Engine.OpenedUrls` with `MenuStrings.strWebsiteURL` and `MenuStrings.strLinkFacebook`. Then it should seed a ".daw" file, a shop save and a "mailwin" pref, click "tryDeleteWindow" and "Yes", and assert that only "firstStartTime", "lastTimePoint" and "playTime" remain in the prefs. `firstStartTime` must be unchanged and `playTime` must not decrease. The saved "PlayerProfile" must be gone.

The test should also check the reload order and that `Engine.Exceptions` is empty. A second test can cover `tryRate` against the EtceteraAndroid stub. Later localisation and achievement tests rely on this boot, so it has to be reliable.